When the parameters are saved after loading, the TransferWizzard is reused. Under Mono it then shows the page from its previous use as well as the page selected for the transfer. Saving should show only the transfer page. A test should guard this.

Main reuses the same TransferWizzard instance and selects the tab page before calling ShowDialog. On Mono the page that was visible before is not hidden again, so after a load the wizard comes up with more than one page visible. My fix is a VisibleChanged handler on the wizard. It walks TabControl1.TabPages and sets each page's Control.Visible to whether it is the SelectedTab. Doing it there works for every ShowDialog call. The alternative is to hide the old pages at each call site in Main, and that is easy to miss when a new call is added. It is also the form's own job.

In the actuator test I record how many pages are visible when the dialog opens after mLoadParameter, then assert exactly 1, next to the existing parameter and no-messages checks. The callback now uses tw without a null check, because any dialog shown during this save is expected to be a TransferWizzard. If that ever stops being true, the test fails loudly, which I want.